The home and away match modules each carry their own copy of the same routines for adding timeline events, setting a timeline entry's length, projecting rotations from a team's earlier saved matches, and projecting the current quarter's rotations. The copies differ only in which team they touch, so every fix or tweak has to be made twice, and the two sides could drift apart without anyone noticing. I want one implementation used for both teams, while the existing home and away entry points keep their names and behave exactly as they do now.

Today HomeMatchModule builds a MatchTeamTimeline for the player in CreateHomeTimeline, stamped with GlobalMatch.CurrentTime and GlobalMatch.MatchTime, and adds it to the current quarter of GlobalMatch.HomeTeam. UpdateHomeTimeline walks that quarter's timeline from the bottom up and sets Length from StatusTime on the first entry for the player whose Type is below SubRecall. SetHomeProjectedRotations scans the saved match files for the year, keeps those from the same league where the home team played on another date, sums per-quarter rotations, and averages them into ProjectedRotations for the current quarter if it is still in progress and for later quarters. CalcHomeProjectedRotations extrapolates the current quarter's rate over the time left in it. AwayMatchModule has the same four routines, with GlobalMatch.AwayTeam everywhere instead.

The cause is simply that the team is hard-coded rather than passed in. Nothing in the logic depends on which side it is, so I can make each routine take a MatchTeam and have the home and away versions hand over their own team.

I'll put the team-parameterized versions, CreateTeamTimeline, UpdateTeamTimeline, SetTeamProjectedRotations and CalcTeamProjectedRotations, in AwayMatchModule by turning the away bodies into them. The away copy already has the doc comments, and VB modules are visible across the project, so HomeMatchModule can call them directly. A separate shared module would arguably be tidier. Converting the away code where it stands keeps the change small and leaves each side with one thin wrapper. I'll keep CreateHomeTimeline, UpdateHomeTimeline, SetHomeProjectedRotations and CalcHomeProjectedRotations, plus their away counterparts, as one-line wrappers so no caller needs to change. The home bodies and their doc comments can then go, because the comments now sit on the shared routines.

Behavior has to carry over exactly. The file filter has to compare every name against the team passed in, where the old code used the hard-coded team. Math.Round's round-half-to-even has to stay, so 5 / 2 still gives 2. The rate still comes back as an N2 string and is parsed under the current culture. Files that fail to load are still skipped silently. Quarters already finished keep their actual Rotations, and a quarter with zero rotations falls back to its projection. The outer catch in the home routine logs with message 262. I need to check which code the away routine logs with now, because whatever the shared version uses will apply to both teams. If the two differed, one side's log code changes, and I'd rather notice that than let it happen silently.

Other places to check: every call site of the Home and Away routines should still resolve. Anything inside the away bodies that still refers to GlobalMatch.AwayTeam rather than the team parameter would quietly break the home side, so I'll search the shared bodies for leftover references. That goes especially for the rotation and projection code past the part I rewrite first.

Tests should give both teams identical quarters and timelines and assert that home and away produce the same results. Some timeline cases: a player with several entries, where only the last one below SubRecall gets a length, and a player with no matching entry, where nothing changes. For projections, I'll cover a set of saved files where the team appears as home in some and away in others, one file on the current match date to be excluded, and a corrupt file to be skipped. I'll also check rounding at .5, and that quarters before the current one keep their actual counts.